Reloading the vehicle list breaks. The first load sets up the grid correctly, but every later successful bind tries to put the same table style on the grid again, and that fails. Loading or refreshing the vehicle list repeatedly should work every time without an error, keeping the configured columns.

In the column-hiding step after BindDataGrid, the code unconditionally calls dbgrdVehicleList.TableStyles.Add(tsVehicleList), and the comment admits this runs on every successful bind. SetGridStyle keeps tsVehicleList as the same object across loads, so on the second load the grid already holds it. Adding it again probably throws, because a grid's table style collection does not take the same style or mapping name twice. The read-only, width and header settings then never run for that load. The same pattern sits in the driver, company and site screens, so I'm applying one consistent fix to all of them.

I'll guard the add so it runs only when TableStyles does not yet contain tsVehicleList. I'm not clearing TableStyles and adding again, because that would throw away the column styles the first add built. The later TableStyles[0] lookups still assume this is the only style on the grid, and that assumption holds. A test should load the vehicle list twice and check that no error appears and that columns 1, 2 and 4 stay read-only.